The GUI intro wizard page still imports namespaces it doesn't use or can no longer reach: localization, the FtsAdmin service proxy and FtsAdminSrv. Those dependencies are being pulled out of the GUI project, so the page should compile without them and behave the same.

This intro wizard page, in Evviria.PdfCompressor.GUI.IntroWizard.Pages, has using directives for Evviria.PdfCompressor.GUI.Localization, Evviria.PdfCompressor.MS.Services.FtsAdmin and FtsAdminSrv. The GUI is being decoupled from the service-side and admin proxies. Licence requests and deactivation are moving behind an IHostLicenseService interface, and dialogs are moving behind IDialogServices. Once those references leave the project, these stale imports either break the build or keep an unwanted dependency alive. I am not rewriting the page body. As far as I can tell it refers to nothing from those namespaces, so dropping the three directives should be enough.

I keep Resources, the Strings and RtfFiles aliases, Wizards and the common utilities, because the page probably uses them. Several other dialogs get the same cleanup, and some unshown files may also need it. The test is simply that the GUI project builds without the FtsAdmin reference and that the intro page still shows its text and RTF content as before.